The installer's root view model exposes the close-button flag under a misspelled name, "IsCloseButtonVisibale", and the finish step repeats the same misspelling for its close and EasyAdmin button flags. The names should read correctly everywhere they are used, so the code is easier to read and search without changing what the buttons do.

Today the root view model keeps a private field _isCloseButtonVisibale behind a public IsCloseButtonVisibale property. Its setter raises OnPropertyChanged with the string "IsCloseButtonVisibale", and the constructor starts it at false. Many step view models set Root.IsCloseButtonVisibale to false when moving forward or back, and to true after the service restart, just before the move to the completion or thank-you step. FinishViewModel has its own IsCloseButtonVisibale and IsEasyAdminButtonVisibale, both defaulting to true.

I am renaming the field, the property and the notification string together. The string is a literal and is not tied to the property name, so if it kept the old spelling while the property changed, bindings would stop updating without any error. Every Root.IsCloseButtonVisibale assignment in the step view models has to follow. XAML bindings probably refer to these names as strings too. They fail silently, so they still need a look. A test should check that setting IsCloseButtonVisible raises PropertyChanged with exactly "IsCloseButtonVisible" and that the value reads back, and likewise for the two FinishViewModel properties.